When I add or remove a filter through AddFilter or RemoveFilter, FilterAdded and FilterRemoved are never raised, so listeners fall out of sync. Removing the active filter also leaves it in ActiveFilter, where it keeps filtering servers. Removal should clear it.

Right now AddFilter and RemoveFilter only touch _filters. Both match entries by name through RFactorServerInfoFilter.Equals. After a successful change I want to raise the matching event, probably through the onFilterAdded and onFilterRemoved helpers. On removal I also compare the filter with _activeFilter and clear it when they match. I clear it through the ActiveFilter setter and not the field, so whatever notice that setter sends still goes out. I still need to check what the setter raises. Since matching is by name, a different instance with the same name also clears the active filter.

The catch is that Equals does a hard cast. It throws on null, and _activeFilter is often null. So Equals must return false for null or any other type. Tests should check that Equals is true for the same name and false for null or a string. They should also check that both events fire and that removing the active filter clears it.